When a device's IP and port are changed, the database update and the grid refresh act on whichever row is selected at that moment, not on the device the command was sent to. If the user clicks another row before the reply arrives, the wrong record gets the new address. The update should always apply to the device that was actually commanded.

After the device confirms a new IP and port, the code runs an UPDATE. It passes textBox18 as the new IP, textBox17 as the new port, and dataGridView1.CurrentRow.Cells[1] as the old IP that identifies the record. It then writes the new values into CurrentRow cells 1 and 9. The comment there admits this only works if the selected row is still the one the command went to. The reply comes back later, and the user can move the selection in the meantime. Then the wrong device's old IP goes into the WHERE value and the wrong grid row gets overwritten. WhichRow already holds the index of the row the command went to, so I read the old IP from dataGridView1.Rows[WhichRow] and write the new cells there too. That is simpler than trying to lock or restore the selection.

I should check that WhichRow is still a valid index when the reply arrives. It might not be if rows can be removed or the grid reloaded while a command is pending. That probably needs a look elsewhere. The comment should now describe the new source of the old IP. A test should send the IP-change command for one row, select a different row, deliver the reply, and check that only the commanded row's record and cells change while the selected row stays untouched.